The service only compiles when the FacturacionElectronica_v2 models/constants, SeguridadFE encryption and SREP assemblies are referenced. We want it to build and run on its own, with invoice creation for Siigo and the other flows behaving exactly as they do now.

This file imports FacturacionElectronica_v2.Constantes, FacturacionElectronica_v2.Models, SeguridadFE.Encripcion, SeguridadFE.Encripcion.AES and SREP. The types it actually needs now live inside the project: the Siigo request classes, the WMS response classes under SREP.Models, and the enums in the FacturacionElectronica_v2 namespace. So I can drop these imports, plus the stray SREP, SeguridadFE and Fenrilor...Models imports in sibling files. SREP.Models stays because it is now a local namespace. Anything that still needs the removed namespaces will fail to compile, and I need to check the other files for that.

Customer is the one case that gets tricky. The Siigo Customer now lives in SendEmailDelay.Siigo, and SendEmailDelay.Models, SiigoResponse and SREP.Models are imported as well. The bare name is probably ambiguous now, or could bind to the wrong class. Writing Siigo.Customer resolves it from inside the SendEmailDelay namespace without adding an alias. A check should confirm that the project builds with no external reference and that the invoice request still serializes the customer block with the same JSON field names.